The selected-cell handler compares e.cellMatrix against the report and page header/footer matrices through redundant (CellMatrix) casts. These add noise and hide the fact that the types already match. The comparisons should read cleanly and keep the same behaviour.

In the SelectedCellChanged path, each check casts e.cellMatrix to CellMatrix before comparing it with reportHeader, reportFooter, pageHeader and pageFooter. When a check matches, the code builds a SheetCellEventArgs with the matching CellZone. The casts suggest the field is typed as something looser. If it is really a CellMatrix already, which is probably true, each cast is a no-op that only clutters the four conditions. I am cleaning the same kind of redundant casts elsewhere: the DataRow cast on NewRow, the DataTable cast on Tables[i], and the int cast on a node ID.

I still need to confirm the declared type of cellMatrix in the event args. If it were object, dropping the cast would turn the comparison into reference equality on object, which is still identity but could hide an overloaded == operator on CellMatrix. So I check for such an operator. A test should fire a selection in each of the four matrices and confirm the handler reports the right CellZone.